This form's code is full of casts that do nothing: values are cast to object before being stored in grid cells or passed to string.Format, null is cast to the variable's own type, and a CultureInfo is cast to IFormatProvider. The noise makes the sensor-row logic and the IP-address handling harder to read and review. I'd like these redundant casts gone, in step with the same cleanup going on across the project, while the form behaves exactly as it does now. That means the same cell values, the same formatted strings, and the same null checks.

Right now the form casts in places where the compiler would do the same conversion without being asked. ConvertDoubleToString passes a CultureInfo for "ja-JP" to double.ToString through an explicit IFormatProvider cast. It then rebuilds a single-comma result with string.Format, casting each part to object first. The detail-grid fill code handles six sensor kinds: fan status, fan regular, board temp, exhaust temp, intake temp and panel temp. In every branch it writes a name into column 0 and a GetProjValue result into column 1 of DataGridView_DetailInfo, each wrapped in "(object)". Locals and fields that start as null are written as "(ClsProjectorProfile) null", "(IPAddress) null" and "(Thread) null". The two IP-building spots format four int octets, each boxed with an explicit cast.

None of these casts changes what the code does. The Value property of a DataGridView cell is typed object, so strings and whatever GetProjValue returns convert to it implicitly. string.Format with four arguments binds to the params object[] overload either way, so the ints box exactly as before. CultureInfo implements IFormatProvider, so ToString still resolves to the same overload. A bare null assigned to a typed local or to the _GetInfoThread field needs no target type. So the cause is readability, not a defect. The casts bury the one thing that does differ between branches: which offset is used in Insert and which index variable gets updated.

I'm going to delete the casts one by one rather than restructure anything. The six near-identical branches clearly want a helper that writes one row, and the comment that only the first matching DisplayIndex is written hints at that too. But folding them together would change control flow in code whose row arithmetic is delicate. rowInstanceCount is the sum of the six running per-type indices, and the grid row is position - rowOffset + rowInstanceCount. A pure cast removal keeps that arithmetic and every Insert offset (3, 5, 7, 6, 5 as they stand) untouched. The wider refactor can come later as its own reviewed step.

The points to watch are the places where dropping a cast could change binding. The first is string.Format("{0}.{1}", parts[0], parts[1]) with two string arguments. It still binds to an object-parameter overload, and the output is the same. The second is data.ToString(culture), which still picks ToString(IFormatProvider) because double has no overload taking CultureInfo directly. The third is the null assignments: the declared types stay, so GetProjectorProfile still receives its out profile and the later "this._thread != null" style checks behave the same. The Abort, null and collect sequence in the thread-stop path stays in the same order. One behaviour I leave as it is: ConvertDoubleToString returns text with two or more commas unchanged, as its comment says. That is outside the scope of this cleanup.

The same cleanup runs across other files: conditional-expression casts, (int) casts on timer constants, nested byte/int casts in FromArgb, and "as RemoteTreeNode" casts where the member is already reachable. Those each need their own check that overload resolution doesn't shift. For example, the (int) casts on PROGRESS_TIMER and FAILSAFE_THREAD_TIMEOUT are probably only redundant if those constants are already int. The FromArgb call without the int casts still needs a look to confirm the byte arguments bind to FromArgb(int, int, int) as before. Whether the conditional with a null branch and a double branch still compiles to the intended type also needs checking. In this file, everything builds on plain implicit conversions.

A test should pin down that ConvertDoubleToString gives identical strings for a fractional value under the ja-JP culture, and that a one-comma result turns into a dotted one. It should also check that the grid rows filled for a model with several sensors per type hold the same names and values in the same rows as today. For the IP buttons, four octet fields should still parse to the same IPAddress.